In real-time 3v3, the on-screen joystick only sends its drag angle to callbacks. Nothing else can ask where it points right now or whether it is held. The controlled hero should walk where the thumb points and stop when it lets go.

Today FloatJoystick works out the drag angle in Update with Atan2 and pushes it to each registered OnPress callback. Nothing keeps that angle afterwards. The battle AI runs on its own loop, so it cannot ask the joystick whether it is being dragged or which way. A callback only fires while dragging, so it would never tell the hero that the thumb lifted. I'm adding a readable nullable Angle instead of another callback.

I'll reset Angle to null at the very top of Update. That way every early return leaves it null: joystick hidden, not down, or too small a drag. It only holds a value on the path that also calls the callbacks.

BattleNPC's loop then polls FloatJoystick.share.Angle. It keeps its own last angle so it can see a release, stop the hero with WalkTo of its own position, and repath when the angle turns. A test should check that Angle is null when the joystick is not shown or not dragged. It should also check that Angle matches the value passed to the callbacks during a drag.